Several handler classes in the safety project (project LUTS config, project DTS config, group config, alias devices and probably others) each carry their own private copies of the same three helpers. One reads an XML file for a file node and validates its core settings. One serialises an object to a file through a memory stream. One walks the project hierarchy for file nodes of a given type. These copies have to be kept in step by hand and already differ only in the type they check. I want this logic in one shared place so that every handler reads, writes and finds its files the same way.

Right now the LUTS config handler has three private static helpers. TryReadFile builds an XmlDocument with XmlResolver set to null and returns false if File.Exists fails for node.Url. Otherwise it loads the document and hands it to ProjectLUTSConfig.TryLoadCoreSettings, which yields the version. WriteToFile asks the config to serialise itself into a MemoryStream and then writes the bytes with File.WriteAllBytes. GetFileNodes recurses over FirstChild/NextSibling and yields every SafetyFileNode whose Type is ProjectLUTSConfig. The DTS handler, the group config handler and the alias device directory have near-identical copies. The only differences are the config type, the file type constant, and in DTS a lookup that returns just one node.

The root issue is duplication. Nothing is functionally broken. But any change to how safety XML is loaded, such as the resolver setting or the missing-file check, has to be repeated in every handler, and the copies can drift apart. So I'll add a static SafetyXmlFile class with three members. TryRead takes the node plus a core-settings validator delegate. Write takes an Action<Stream> and a filename. FileNodes takes a parent and a SafetyFileType. Each handler then passes in its own type-specific piece. ProjectLUTSConfig.TryLoadCoreSettings goes in as a method group, and for writing a lambda m => config.ToXml(m) goes in.

I considered a generic base class for the handlers, but their lifecycles differ. LUTS keeps a collection, DTS keeps a single saved instance, and the alias directory also assigns SDS ids. A common base would force a shape onto them that doesn't fit. Plain static helpers taking delegates keep each handler's structure intact. Interfaces on the config types would also work, but a delegate is less intrusive. The DTS case simply becomes FileNodes(...).FirstOrDefault(), so one enumerator serves every caller, and that file needs System.Linq. Each handler can then drop its System.IO using, since nothing else in this one touches File or MemoryStream. I should confirm that in each file before removing it.

The behaviour has to stay identical. The XmlResolver must still be null. A missing file must return false, leaving version null and giving an empty, non-null document. Load exceptions still propagate, as they do today. Writing must still buffer fully in memory before touching the file, so a serialisation failure doesn't leave a truncated file. Traversal must keep depth-first document order and still descend into children of matching nodes. The LUTS initializer and the DTS FirstOrDefault both depend on that order. IgnoreItemFileChanges wrapping in Save stays at the call site.

Tests for the new class should check several things. TryRead must return false on a missing path and must call the validator's result through unchanged. Write must produce exactly the bytes the callback emits and must not create the file when the callback throws. FileNodes must find nested nodes of the requested type, skip other types, and preserve order. A regression check per handler should confirm that loading and saving a sample project is unchanged.